Every call that opens or closes a window has to cast the window enum to int first, on both WindowManager and WindowMemoryManager. The casts clutter each call site and hide which enum is meant. Callers should be able to pass WindowID or HotWindowType values directly.

Right now each call site, such as the energy-confirm handlers here, writes something like WindowManager.HideWindow((int)WindowID.Window_WorldBossEnergyNotarize). That means the manager API probably only takes an int. The same pattern shows up with HotWindowType and on WindowMemoryManager.HideWindow. The fix belongs in the managers, so they accept these enums as they are. It has to cover both WindowID and HotWindowType, whether through overloads or one enum-typed entry point. After that, I drop the casts at every caller across the project.

I need to check that overload resolution stays unambiguous, including calls that pass extra arguments like the AlignType.Center variant. BackWindowType = Id in the voucher params is left alone, so whatever type Id has must keep working. A test should confirm that showing and hiding through the enum reaches the same window as the old int path. That matters most for HotWindowType values and for the shop reopening WindowID_EditTeam with its saved parameter.